When chart data changes before any real patient has been made active, the chart page crashes because its chart control does not exist yet. The page should survive that ordering, and when a patient does become active the chart should still be built properly instead of failing.

In the data-change handler, the chart is created only once a real patient is active, meaning not the NullPatient placeholder, and only if mbWasChartCreated is false. CreateChart receives this.moChart, and moChart is then set to null. The handler then reads this.moChartControl.Chart unconditionally. If data arrives before any patient is active, moChartControl is still null, so that read throws. There is a second problem: once moChart has been nulled, any later call to CreateChart gets null. I expect that to happen when a chart is re-created, though I still need to confirm how mbWasChartCreated is managed.

My fix is to read the control with a null-conditional, moChartControl?.Chart, so the handler skips applying data while no control exists. That data is dropped. It is not kept for later, and I will note that in the comment. For CreateChart, I fall back to the existing control's chart (cast to cMylifeChart) whenever moChart is null. I am choosing this over re-caching moChart because that would mean changing state elsewhere. The fallback can still be null if neither exists, so I should check that CreateChart tolerates a null argument.

Tests should cover three cases. A data change with no active patient should not throw. A data change after a real patient becomes active should apply the data. Chart creation after moChart has been cleared should reuse the control's chart.